The participant state sync throws a null reference when the service result, or its data payload, comes back empty, for example during a reconnect. The breakout-room refresh should treat a missing result as inactive, the same way it already treats a missing breakout-room block, so the sync keeps running.

In CurrentParticpantStateSyncInternal, the call to RefreshBreakoutRooms reads serviceResult.Data.brRoom directly. Only brRoom is null-conditional. If serviceResult or its Data is null, this line throws before the screen-share label, whiteboard and self-upgrade checks ever run. The whiteboard and self-upgrade calls after it already guard with serviceResult?.Data?, so this line is the odd one out. SetCurrentParticipantsHash runs first with the same object and may need its own look for null handling.

I'll make the whole chain null-conditional and keep the ?? false fallback. That matches the existing comment that a missing breakout-room block counts as inactive, and it matches the style of the neighbouring calls. I'm not adding an early return, because the other steps are written to tolerate null data and should still run. A test should call the sync with a null result and with a result whose Data is null. It should check that RefreshBreakoutRooms receives false and that the remaining checks still execute.